The phone test for scrolling between devices and deselecting does not check what it claims. On the phone, only the first device is listed unless debug mode has been switched on (a long press in the options) and the app has reconnected. Without that, scrolling right has no second device to land on. The final "nothing selected" check can also pass without checking anything. I want the test to set up a phone that really lists more than one device. It should then confirm that scrolling right and left moves the selection between the first two devices, and that deselect leaves neither one highlighted.

Today M4_ScrollBetweenDevicesAndDeselect clears the selection through ClusterSelectorTool.DeselectAll and clicks the first gadget. It then scrolls right and waits for the menu's deviceName to show MX000102, scrolls left and waits for MX000101, and finally asserts that the menu "panel" is not active. The phone shows more than the first device only in debug mode, entered by a long press in the options and taking effect after a reconnection. So in a plain session there is no second device, and the scroll-right wait can only time out. The last assertion is weak as well. Active returns false when the named object is missing from the show, so "panel not active" holds even if nothing called panel exists. I am tightening Active so that it fails when the object is absent, and with that change this assertion has to point at something real.

The setup therefore goes through the real path. I open the options and start the long debug click. I wait up to 30 seconds until entry "00" of listOfObjectsToDebug is active, which shows debug mode is on. Then I end the click, close and save, disconnect, and wait until the second gadget's text reads Available. I am not hiding this behind a helper, because no other test needs it yet. Deselecting now goes through the phone's own MobileScrollHelper.MobileClickedDeselect, since that is the control a phone user actually has.

For the checks, I rely on bg_selected on the gadgets themselves rather than the menu panel. After scrolling right, the deviceName must contain MX000102, gadget (0,1) must carry an active bg_selected, and gadget (0,0) must not. After scrolling left, the name goes back to MX000101. After the final deselect, neither gadget may be selected. Right after each scroll I read the name directly instead of polling. I expect the scroll to update the name at once, and that still needs confirming.